While an explorer item's thumbnail is missing or still loading, its card should show a placeholder icon. Images and videos should get an image icon and all other files a file icon. Cards should switch between the thumbnail and the placeholder on their own as the thumbnail arrives or goes away.

ExplorerItemViewModel has a Thumbnail bitmap generated through [ObservableProperty], and it already exposes CanShowThumbnail and IsFolderLike. The view has no clean way to decide between the thumbnail and a placeholder. It would need null-check converters plus a combination with CanShowThumbnail in XAML, which is awkward with compiled bindings. The controls' doc comments also name the wrong DataContext types. FilePreviewCard expects an ExplorerItemViewModel, and FileDetailOverlay expects a FileDetailOverlayViewModel, so I am correcting those comments too.

I am adding computed properties: HasThumbnail, ShowImagePlaceholder (no thumbnail and CanShowThumbnail) and ShowFilePlaceholder (no thumbnail and not CanShowThumbnail). With NotifyPropertyChangedFor on _thumbnail, all three are raised whenever Thumbnail changes, including when it is set back to null. One edge case: if CanShowThumbnail can change independently, these flags will not re-notify, so that needs a check. A test should set and clear Thumbnail and assert that each flag raises and flips correctly for image and non-image items.